The device-type names have been renamed across the project, but this file still checks and maps the old names (ScanCheck, ScanCheck2, ScanCheck3), so it no longer matches the rest of the code. Each device's default serial number and the serial-number check should behave exactly as before under the new names. Separately, the async receive buffer holds a single byte, so a Morpheus header is read one byte at a time. It should take a whole header at once.

Today `StateObject.BufferSize` is 1, and its doc comment says each read fills a single byte. `MorpheusDevice` therefore has to pick up the header byte by byte. I want the buffer sized to one Morpheus header. I'll use the existing `Verifier.Network.Morpheus.Header.Size` rather than a literal 20 so the buffer can't drift from the header definition. The catch is that a stream read can return fewer bytes than asked for. The header may arrive over several reads, so the reader has to keep an offset and keep reading until the buffer is full. I'll say that in the comment, and I still need to check that `MorpheusDevice`'s receive callback really accumulates partial reads instead of treating each callback as a complete header. Anything else that sizes reads with `BufferSize` also needs a look.

The enum part is a straight rename. ScanCheck becomes DevSC, ScanCheck2 becomes DevSC2, and ScanCheck3 becomes DevCheck3. `GetDefaultSerialNumber` keeps the same three serial strings. The text-box validation keeps rejecting any parsed type outside those three, and a parse failure still lands in the same catch that warns the user and resets the serial number. Tests should pin down a few things. `GetDefaultSerialNumber` returns the same strings for the renamed types. Parsing each default string is accepted by the validation. A header split across several short reads is assembled correctly into the full buffer.